When a campaign or event-campaign stage's match ends, the game goes straight to the end-of-game results. The stage's closing dialogue never plays. The closing lines, which depend on whether the player won, should show first, and the results should appear only after them.

Right now the game-end action built in this branch just calls this_.EndGame(), so the results display appears as soon as the match is decided. The campaign dialogue managers already take a completion callback. CampaignInGameDialogueManager.ShowDialogueOfAct and ECInGameDialogueManager.ShowDialogueForCurrentStage both accept an isStart flag, an action to run afterwards, and whether the player won. So I don't need a new sequencing mechanism. I can pass EndGame as the callback with false for "start", and set the won flag from GetGameWinner().player == RWUtils.Me. This is only gated on BNorm plus BInCampaign or BInEventCampaign, and every other mode still calls EndGame directly. I'm keeping the change inside the delegate so the existing round logic that schedules it stays untouched. One thing I probably still need to check is that GetGameWinner never returns null here, for example on a draw.

A test should drive a campaign stage to its final round and end it as a win for Player1. It should wait until the player's bubble text starts with "We Won!". At that point the results must still be hidden, and after that the test should wait for the results to become visible.